The byte widths of the fixed-length configuration fields that get marshalled to the device are hard-coded as bare numbers across the data classes. Examples are the users' codes, NTP server, GSM APN and PIN, TCP addresses and monitoring fields. Each number appears twice, once in the marshalling attribute and once in the constructor. Keeping them in step with each other and with the device layout is fragile. We want each field width defined once and shared.

In ThisUsers, mainUserCode, installerCode and administratorCode each carry a ByValArray attribute with SizeConst = 9. The constructor allocates new byte[9] for each. If the two ever differ, the marshalled layout stops matching the array that was really allocated. The same 9, 65 or 16 also shows up in the GSM, TCP and timers classes, each with its own meaning. A shared project-wide Constants holder, with one named width per field kind, lets every class refer to the same value. I use it rather than a private const inside each class, because the same widths probably need to agree across classes and with the device.

For the users class I introduce CONFIG_CODE_SIZE and use it in both the attribute and the constructor. SizeConst needs a compile-time constant, so it has to be a const, not a static readonly. Its value must stay 9 so the struct size does not change. The default "8888" copy already uses Math.Min against the array length, so it needs no edit. A test should check that Marshal.SizeOf of each struct is unchanged and that each array's length equals its SizeConst.